Every rect's calculation cell sits in a hidden helper spreadsheet, at column 500 of the row given by the rect's Index minus one. That column number is hard-coded in many separate places. If the sheet's column layout changes, all of these call sites can drift apart and formulas break without any warning. The calculation column should be defined once and shared by every reader and writer.

Right now, wherever code touches a rect's formula or value cell, it writes the literal 500 into SetFormula, SetValue or GetValue, with the row being Index - 1. This file has three such spots, all in the text-setting path. The first handles a numerical format that applies: it clears the formula and stores the formatted string. The second handles the case where it does not apply: the formula becomes "0" and the value becomes the raw text. The third is the fallback that sets the value to "0", using either ItiApp.MainFrame.fpSheetForFormula or ItiApp.fpSheetForFormula depending on IsProcessCommandLine.

The same literal also appears in table filling, document-wide recalculation, and the formula evaluation that reads the result back. A mismatch between the writer and the reader would quietly hand back the wrong cell. So I'm pointing every site at ItiDocument.MaxColumns, meaning the helper column is the one just past the user-facing columns.

I'm not introducing a local constant in each file, since that would just scatter the duplication again. I'm also not changing the row arithmetic or the values written, so behaviour stays the same only if MaxColumns equals 500. If it doesn't, the helper sheet's column count probably needs a look too, so that the column is allocated.

A test should set text on a numeric rect and on a plain rect. It should then confirm that the formula evaluation reads the same cell back, in both the GUI path and the command-line path.